The debt-migration screen, which moves each grade's old debt accounts for the current period into the new per-period scheme, cannot finish a migration. Its "apply" button does nothing, its close button does not close the form, and ticking "all grades" does not recount the steps. Each step should write the enrolment cost and the twelve monthly fees of each of the three payment plans to the students of the chosen grade, or of every listed grade. Only after the last step should the period's old debt records be removed. Users need this to move to the new fee structure without losing data.

Today the form opens by making a backup on the Desktop, through MakeAccionBackup. The file name is built from RifEmpresa, a fixed text and the first three digits of the time. The form then lists grades and shows the costs for the grade in Label11, using ListarGrados, CalcularPasos, FindpreciosMensuales and the counters pasos and pasoshechos, which I take to be defined elsewhere in the form. The text boxes only set modifi. Nothing writes to the database, so the migration can never be completed. While I am here I will wrap RifEmpresa in ToString, so the backup name is always built from text and not from an implicit conversion.

For the apply button I ask for confirmation first. Then I build the list of grades to process: every item of ListBox1 when CHKtodos is checked, or only the grade in Label11. Each grade goes through a helper that returns success or failure, and I show a message naming any grade that fails. pb1 tracks grades within the step and pb2 tracks steps. After that I advance pasoshechos. If it passes pasos, the old pdeuda rows for the period are deleted, and the form shows success and closes only if the delete worked. Otherwise Label11 and Label10 move to the next grade and FindpreciosMensuales loads its prices. The checkbox handler just calls CalcularPasos again, and it skips that when the list is empty, as ListarGrados does.

The per-grade helper finds the grade id through GetGradoDataByName and stops if the id is 0. It then inserts into pdeuda_per one row per student who has a pdeuda row in the current period and whose agrado matches the grade name. I use insert ignore so that running a step twice does not create duplicate accounts. Next I run one update per plan (mregimen 0, 1 and 2). I pick the text boxes in grp1 by their Tag: the first letter, a, b or c, gives the plan, and the rest gives the month number. That lets me build the im1…im12 assignments from the controls themselves, with parameters, instead of naming 36 boxes by hand. Any box that is not numeric counts as 0, and so does the inscription box.

I could delete each grade's old pdeuda rows as soon as it is migrated. I prefer one delete at the very end: if the user stops partway, the old data is still there and the insert can simply be run again. Both helpers clear the parameters and close the connection on both the success and the failure path, because MyCommand and CoN are shared.

I also want a small routine that sets the inscription box and every text box in grp1 back to 0. The price lookup can probably call it when a grade has no prices stored. I still need to check the insert against the table's default for mregimen, because the insert does not set it and the plan updates filter on it.

Tests should cover these cases:
- Applying one grade fills ins1 and im1…im12 with the right plan's values.
- Running the same step again does not duplicate rows.
- With "all grades" checked, every listed grade is updated in one step.
- An unknown grade returns failure and shows the message.
- Old pdeuda rows survive until the last step and are gone after it.
- An empty grade list makes the apply button do nothing.